The main form's code is hard to maintain because its controls, shared settings object, edit-state field and menu handlers have opaque, meaningless names. In the task list click handler you cannot tell which list is being hit-tested, which combo box supplies the domain, which control is the in-place editor for column 6, or which handlers serve the Retry and Repair menus. Give these members descriptive names that match their roles, consistently across every part of the form, so the code can be read and reviewed. Runtime behaviour must not change.

The click handler for the task list finds which subitem was hit and branches on the column. Column 5 reads the action text and starts a move, opens the parameters dialog, or shows one of several context menus. Column 6 lays a combo box over the cell to edit it in place. Column 8 asks the SQLite database for a mailbox's job tag details. Every step goes through fields with unreadable names. E15XwKIfAF is the mailbox list view, a1qX5elFMq is the settings object that holds TargetServerType, InstallationPath, LogType and LogPath, w1ZXsTlhcP is the item being edited, x3WM0nP3Mf is the overlay combo box, and DX3Xp2fehh is the domain selector. The Retry and Repair menus are wired to qMte7ewvH and F1BIuBe3g.

The code works. The problem is that nobody can follow it. The comments already explain what each branch does, but the identifiers say nothing, so a reader has to keep a private map in their head. The form is split across partial class files, and the same fields appear in the batch-start handler, the mouse-move cursor logic, the search box handlers and the accepted-domains helpers. That means every reader pays the cost again in each file.

I'll name each member after its role: mailboxListView, MigrationSettings, editedMailboxItem, licenseComboBox, domainComboBox, RetryMenuItem_Click and RepairMenuItem_Click. In the other partials the same approach gives batchNameLabel, mailboxSearchTextBox, moveStatusFilterComboBox, migrationBatchListView, acceptedDomainsListView, setupButton and SetupMenuItem_Click. I considered only adding comments beside the declarations, or adding local aliases in the busiest methods. Both leave the opaque names at every call site, so neither really helps. A symbol-aware rename across the whole form is the only option that fixes the reading problem everywhere. Plain text replacement carries a risk with strings this arbitrary, so I'd rather let the compiler confirm that every reference moved.

The rename has to reach every partial at once: the declarations, and the place where the controls are created and their events are wired, which is probably the designer partial and needs a look. A missed reference shows up as a build error, which is fine. The real risk is a handler hooked up by name in a place the compiler does not check, so I'll search for any string-based wiring. spPieiCpK, the handler for the Activate menu, keeps its name in this pass. Renaming it would widen the scope, and its grouping with the other menu handlers needs to be checked first.

None of the logic may move. The menu array for Activate is still sized 4 when TargetServerType is 0 and 5 otherwise. The postfix-increment tagging stays as it is. Column 6 editing still returns early unless TargetServerType is 0. The X offset is still built from the widths of columns 0 through 5 plus the list's Left. Column 8 still opens a dialog only when the dependency string is not empty. Only the identifiers change, not the expressions.

Since this is a pure rename, what a test should pin down is that nothing changes. The project must build, and clicking through the list must give the same result as before. Each column 5 action should produce the same menu with the same item count in both server types. The column 6 overlay should appear over the right cell with the cell's text and take focus. The column 8 lookup should still use the domain selected in the combo box. The batch-start link, the search box threshold and the hand cursor on columns 5 and 8 should also be checked, because they share the renamed fields.